The launcher window's text and buttons are hard to read when they sit directly over the animated fire background. A dark vignette should go between the fire and the content. It should cover the whole window and be darkest behind the centred content, so the text stays legible while the fire still shows at the edges.

The content is centred in the window, and the fire behind it is brightest exactly where the labels and buttons are. There is already a Backdrop element that sits between the fire and the content. What it lacks is sizing and a brush. I'll give it a method, RenderBackdrop, that stretches it to ClientSize and paints a RadialGradientBrush with a radius of 0.7 relative, so the falloff scales with the window. The stops go from alpha 230 in the centre to 150 at 0.6 and 40 at the edge. A flat semi-transparent fill would flatten the fire everywhere. A radial gradient keeps the edges lively and darkens the part behind the content most.

Because the size is read from ClientSize, the method probably has to run again whenever the window resizes or the fire is redrawn. I still need to check where the fire rendering hooks in and call it from there. An unlit fire falls back to a black background, so the vignette's look doesn't matter much in that case. A headless test could check that after the window opens, Backdrop matches ClientSize and carries a radial brush.